When several ship plates are the same distance from a target, the sorted target list repeats one plate and leaves the others out. Also, re-enabling the regroup component keeps stale plates from earlier activations. The sorted list should contain each living plate exactly once.

The sorting helper copies distList into distListSorted and sorts the copy. It then maps each sorted distance back to an object through distList.IndexOf. IndexOf always returns the first match, so when two plates share a distance, the first plate is added twice and the second is never added. My fix is to mark each matched slot in distList with -1f once it is used, so a later equal value finds the next occurrence. I use -1f because a real distance is never negative, so the sentinel cannot collide with a genuine entry. This also keeps the change small and avoids reworking the helper into a key/value sort.

The side effect is that the caller's distList is changed. Whether anything reads it after the call still needs a look. Separately, OnEnable appends to existShipPlates without clearing it first, so every re-enable piles on duplicates. I clear the list at the top of OnEnable. A test should place two plates at identical distances and assert that both appear once each. It should also toggle the component off and on and check that existShipPlates matches the current living plates.